The cursor-play behaviour is gated to the wrong companions. Newts and salamanders try to pounce on the cursor, but the play lines are written for the kitty ("Cursor pounce!") and the dinosaur ("CHOMP!"). Only the kitty and the dinosaur should chase a fast-moving cursor.

In the per-frame update, after the monitor and window visits, the owl's word lesson and the treefrog's fly hunt, `CursorPlay` is called only when `Kind` is Newt or Salamander. Inside `CursorPlay`, everything is keyed to Kitty and Dinosaur: the 270 versus 360 distance cutoff, the dinosaur skipping the `mouseSpeed <= 350` check, the 190 versus 155 chase speed, and the pounce and chomp lines. So the gate lets the wrong species in. A newt would get the dinosaur-style pose and the "CHOMP!" line, and the kitty and dinosaur never play at all. The same pass is moving the lunge and strike poses to `Swat` and `Chew`.

The fix is to change the gate to Kitty or Dinosaur. I keep the check at the call site rather than inside `CursorPlay`, because that matches how the owl and treefrog behaviours are gated. When `CursorPlay` returns false, a kitty or dinosaur falls through to the scared logic as before. A test should show that a kitty plays with a fast-moving cursor within range. It should show that a newt never does. It should also show that a dinosaur plays even with a slow mouse.